The schedules' links on the Form 1 screen and on the Form 1-NR/PY screen each set their own tags: fourteen identical assignments that name the hub's tree node each link's handler hands on. The two lists have to be kept in step by hand. If a node is renamed or a link is added on one form and not the other, that form's link quietly opens the wrong page. The pairing of link names and node tags should live in one place that both forms share, so that it can only be changed once. What each link opens must stay exactly as it is today.

Both forms' layout code sets the Tag of the same fourteen LinkLabels, one by one. llblSchHC gets MASCHHC, llblSchE gets MASCHE3SUMM, both X and Y get MASCHXY, both CMS links get MACMS, llblResStatus gets GI, and so on. The comment above the block already says why: the click handler hands the tag on to the hub's tree. The two lists match today, but nothing keeps them matched.

I plan to put the pairs in a static two-column string table on EVSATRAForm1, along with an internal static method that walks the table and sets each tag. Form 1 calls it with this, and the 1-NR/PY form calls EVSATRAForm1.TagScheduleLinks(this). The method finds each control by name with Controls.Find, searching recursively, because the second form is a different class and its fields are not EVSATRAForm1's. A shared base class or an interface exposing the links would be another route, but that means reworking both partial classes for a handful of tag strings. A name lookup keeps the change small and leaves the designer code alone. I keep the comment above the call, since it still explains the tags, including why residency status goes to GI.

The cost is that a missing or renamed control now fails at run time rather than at compile time. Indexing [0] on an empty Find result throws, which is loud enough to catch while developing. With searchAllChildren set, the links may sit inside panels or tabs. If two controls with the same name appear in one tree, only the first gets tagged, so that is worth keeping in mind. The 1-NR/PY form's own extra tags, such as the worksheet links for lines 13, 14 and 30 that keep an empty tag, stay outside the table and unchanged.

A test should build each form and check that all fourteen links carry the same tag as before. It should also check that constructing either form does not throw, which proves every name in the table exists on both. Finally it should confirm that the NR/PY worksheet links still hold an empty string.